The DES helper's encrypt and decrypt methods are hard to read. The private static byte table is called `Keys`, but it is never used as a key: it is passed as the initialization vector, and the real key comes from the caller's string. Both methods also copy that table into a local `rgbIV` for no reason, and the provider variable is `dCSP` in one method and `DCSP` in the other. Please make the names say what each value does and make the two methods consistent, without changing any output.

Today `EncryptDES` and the matching decrypt method both take the first eight characters of the caller's key string, UTF-8 encode them into `rgbKey`, and pass a static eight-byte table as the second argument to `CreateEncryptor` or `CreateDecryptor`. That table is named `Keys`, and each method aliases it into a local `rgbIV` before using it. A reader sees "Keys" and expects it to be key material, but the real key is `rgbKey`. The table is only ever the IV, so the name is misleading, and the local alias adds nothing because it refers to the same array.

I'll rename the static field to `IV` and pass it straight to `CreateEncryptor` and `CreateDecryptor`, dropping the `rgbIV` locals. I'm not adding a wrapper or a copy. The field is `readonly` and only read, so using it directly is as good as the alias. In the decrypt method I'll also rename `DCSP` to `dCSP` so both methods name the provider the same way. The byte values, the key derivation, the modes and the Base64/UTF-8 handling all stay as they are. That matters because existing encrypted strings must still decrypt.

The field is private, so the rename shouldn't reach outside this class. I'll still search the project for any other use of `Keys` or reflection on it, just in case.

For a test, I'd pin down that a fixed plaintext and key encrypt to the same Base64 string as before this change. I'd also check that decrypting that output gives back the original text. Together these show the cleanup changed no behaviour.